The coroutines that push the two players' rigidbodies, Shatg, yuntg and heitg, reach each body through A.gameObject.GetComponent, a needlessly indirect route. Similar redundant hops appear in the sibling scripts zengyiA, zengyiB and fangxiangbiao. I want this cleaned up to the plain, direct form so the scripts read consistently and are easier to maintain. The forces, directions and force modes must stay exactly as they are.

Each of the three coroutines fetches the Rigidbody on A and on B and applies a fixed force. Shatg uses (0, 150, 5) with the default mode. yuntg uses (0, -15, 5) and heitg uses (0, 15, 0), both with ForceMode.Acceleration. Each then yields once. The detour through .gameObject adds nothing. If A and B are GameObjects, it returns the same object. If they are components, GetComponent on a component already searches that component's own GameObject. Either way the same Rigidbody is found, so I can drop the hop without checking which case applies.

I will leave the force vectors, force modes and yield untouched, because the aim is tidiness, not a change in behaviour. I will not cache the Rigidbody either, since that would alter the structure rather than simplify it. The sibling scripts get the same cleanup. zengyiA and zengyiB use positions directly and drop the redundant cast on Instantiate and the .gameObject on Destroy. fangxiangbiao calls LookAt on the transform directly. To verify, I will play-test the three effects and confirm the players move exactly as they did before.